In the encrypt and decrypt helpers, the local that holds the MD5 hash of the key is named `byteDest`. That suggests an output buffer, yet it is used as the cipher's initialization vector. Readers misread what the value is for. The name should say what the value is, with no change in behaviour.

Both helpers build an MD5CryptoServiceProvider and hash `key`. They store the result in `byteDest` and assign it to `r.IV` on a RijndaelManaged whose `Key` is `key`. They then run TransformFinalBlock: on the ASCII bytes for encryption, or on the Base64-decoded bytes for decryption. Nothing is ever written into `byteDest` as a destination. The name is simply wrong for its role and makes the IV setup harder to follow. I rename the local to `iv` in both methods so the two stay parallel.

I considered inlining the hash straight into the `r.IV` assignment. A named local still reads more clearly next to `r.Key = key`, so I keep it. This is purely a naming change. The hash input, the cipher settings and the encodings all stay as they are, so strings encrypted earlier must still decrypt. A test should round-trip a sample value through encrypt and decrypt with a fixed key. It should also check that the Base64 output for that fixed key and value matches what the current code produces.